Several query methods in the employee payroll data-access code use misleading local names. The posting-position lookup stores its rows in a variable called `ss`. Three methods build their named-parameter name and value arrays under `namedParam_FirstName` and `valueArray_FirstName`, although none of them involves a first name: they hold period dates, minutes, detail and employee ids, and job status. Readers keep having to work out what these hold. Please rename them so the names describe their contents. Query text, parameter order and results must stay exactly as they are.

Today the posting-position branch runs a select against TPOSTINGPOSITION for EmployeeId and MMdetailid, with the id substituted into the text. The rows land in a local called `ss`. The method throws MethodNotAllowedException when `ss.Count` is zero. When `mmdetailid` or `employeeId` is -1, it fills them from `ss[0]`. Further down, and in two other methods, a pair of arrays named `namedParam_FirstName` and `valueArray_FirstName` is passed to `_ICommonFunctionFrameDAL.ChangedByNamedParam`. One pair holds periodfromdate, periodtodate, mmdetailid and employeeid. Another holds minutes, periodfromdate and periodtodate. The third is the same with jobstatus added.

The names are the whole problem. `ss` says nothing, and the `_FirstName` suffix points to a first-name filter that does not exist here. It was probably copied from another query builder and never updated. Someone reading the JOB detail report code could easily think a name filter is being applied. The behaviour is fine; the names just cost reading time.

I'll rename `ss` to `postings`, because the query returns posting-position rows typed as EmployeePostingSelectListDTO. I'll rename the arrays to `namedParams` and `paramValues` in all three methods. I thought about giving each method its own names, such as `jobReportParams`. But each array is scoped to its own method, so there is nothing to collide with. One consistent pair of generic names makes the three call sites read alike, and that is easier to scan. I also considered inlining the arrays into the `ChangedByNamedParam` call. I'm keeping them as separate locals because the comments above two of them explain the placeholder matching, the date quoting and the substitution order. Those comments refer to the arrays, and they read better next to a named declaration.

The main risk is a missed occurrence. Each renamed local has to be changed everywhere it is used: `postings` in the Count check and both `[0]` reads, and each array pair in its declaration and in the `ChangedByNamedParam` argument list. If I miss one, the code either fails to build or, in the worst case, refers to a same-named variable in an outer scope. I should check that none of these methods has another local or field called `postings`, `namedParams` or `paramValues`. The array contents and their order must stay the same, because ChangedByNamedParam pairs names with values by position. The "first row wins" comment about several matching rows stays true after the rename, and so does the exception message, typos included. Changing that text is out of scope.

Nothing outside these methods refers to the locals, so no other file needs to change. I'll leave the odd indentation in the JOB detail block alone, so the change stays easy to review as a rename only.

A test should pin down that behaviour is unchanged. For the posting-position path, an id with no rows should still raise MethodNotAllowedException. An id with rows, given -1 for mmdetailid and employeeId, should take both from the first row. For each of the three methods, the SQL text after substitution should match what it produced before for the same inputs. Capturing the string passed to the select call, or comparing results on a fixed dataset, would show that the renames changed nothing at runtime.